The test suite still creates records through the old numbered record classes: ProjectRecord3 for projects and goals, Metric3 for metrics, and Calendar3 for calendars. Those classes now go by descriptive names. The tests should use the current names so they build against the renamed types and read naturally. Their behaviour and what they check must not change.

In this goal-related test file, the tests build fixtures by calling new ProjectRecord3(model.GetDatabase()) for goals. The metric-row test also calls new Metric3(...). They then set Name, ProjectType, Priority, Title and OwnerId and read ProjectId. Those numbered class names have become ProjectEntity and MetricRecord, and the calendar class has become CalendarRecord. The fixtures therefore need to refer to the new type names. A type alias or a thin subclass kept under the old name would also let the tests compile. I'd rather not keep the numbered names alive just for tests, because that hides the rename and leaves two names for one class.

The edit is purely a change of type name in the declaration and the constructor call. Every property set afterwards stays exactly as it is, so the renamed classes need to expose the same members. In this file those are Name, ProjectType, Priority, ProjectId, Title and OwnerId. Elsewhere the tests also use GetOrCreateGoalRecord, HasReminder and ReminderTime. The same substitution has to go through the sibling test files too, covering the project-form, reminders, advanced-find, special-dates, report and progress-chart tests. I should also grep the remaining sources for any leftover references. No new assertions are needed. The existing tests already check the behaviour: goal rewards, deleting a goal and undoing it, and opening a metric from the goal form. The measure of success is that they compile and pass unchanged.